When a customer at the salon check-in says something like "can you scan this code" while being asked how they want to check in, it is not recognized as a request for mobile/QR check-in. The salon's speech routing should understand QR and check-in-method phrasing the same way the rest of the voice command handling does, so customers are not stuck repeating themselves.

Right now SalonIntentRouter decides QR, mobile, phone and name switches from its own hard-coded word lists. QR needs " qr ", "q r ", "barcode", "scan my code" or "scan my qr". Mobile needs " mobile", " celular" or " my app". Phone and name need a switch cue plus a literal phone or name word. A phrasing like "can you scan this code" hits none of these. Meanwhile MobileQrVoiceCommandHandler and IntentRouter.ParseCheckInMethod already interpret the same words, so the two paths drift apart.

Adding more phrases to the local lists would just extend that drift. I would rather have the router defer to MobileQrVoiceCommandHandler.IsQrVoiceCommand and ParseCheckInMethod, which means importing the VoiceCommands namespace. The SwitchCues requirement, the PriceCues exclusion for phone, and the "name is"/"llamo" exclusion for name stay as they are. The QR command check runs before the method comparison, so phrases it accepts map to SwitchToMobile. I still need to check that the parser covers the Spanish words the old lists had, such as "telefono" and "nombre".

A new test case should pin "can you scan this code" under CheckInMethod to MobileQr, next to the existing "scan my QR" case. The existing price and service cases should keep passing.